Two editor bugs need fixing. Choosing CriticalBias in the conversation editor's Add New Node list creates a different node type. Saving through the "continue without saving" prompt does not store an opened conversation back in its own folder, so edits are lost or misplaced.

In ConvoEditorGUIController the chain that maps NodeSelection to a node type creates CriticalBias on 10 and BiasEvent on 11. The branch just before, which creates CriticalBiasStatus, probably also answers to 10, so CriticalBias can never be made and BiasEvent sits on the wrong index. I'll shift CriticalBias to 11 and BiasEvent to 12, and check that these match their positions in the selection list. A lookup table would be tidier, but the rest of the chain uses this pattern, so I'll keep it.

The save prompt calls ConversationEditor.SaveConversation(ConversationName). Probably that routine does not use the conversation's stored directory, so a file opened from Office ends up elsewhere. Conversations.m_singleton.SaveConversationData is probably the directory-aware path the main Save uses, so the prompt should call it too. A test should open a saved Office conversation and add a CriticalBias node, checking its IN and three OUT pegs. It should then edit it, save through the prompt, and assert the file updates in Office/ and nothing appears at the root.